The dealership menus (bicycle, bike, boat and car) read and re-enable the mouse cursor and scroll-wheel inputs with bare integers like 239, 240, 241 and 242. Other controls in the same blocks, such as Attack and PhoneLeft, already use named GTA.Control values. A reader cannot tell from the bare numbers which input is meant without looking it up, and a wrong digit would go unnoticed. I would like every menu to refer to the cursor X/Y and scroll up/down inputs by name, with the menu's behaviour left exactly as it is.

In the bicycle dealership's per-frame menu code, the script calls DISABLE_ALL_CONTROL_ACTIONS on pad 0 and then re-enables a set of controls with ENABLE_CONTROL_ACTION. The cursor axes are passed as 239 and 240 and the scroll wheel as 241 and 242, while Attack, PhoneLeft and PhoneRight are cast from the Control enum. The same 239 then comes back in three GET_CONTROL_NORMAL reads: the initial mouseX, the lastMouseX captured when a drag begins over the preview, and currentX while isRotating is true. The last two of those readings drive the rotation delta. mouseY comes from 240.

The numbers work, but a reader has to know the control table to see what they mean. A typo such as 293 for 239 would compile fine and quietly break cursor tracking or the drag rotation. The bike, boat and car menus repeat the same block, so the fix belongs in all of them at once. The boat menu's comment already describes "raw control ids 239 and 240", which shows the numbers needed explaining.

I'll use (int)GTA.Control.CursorX, CursorY, CursorScrollUp and CursorScrollDown. The enum is fully qualified with GTA. because some of these files use Control bare and others qualify it. The explicit qualification avoids any clash with a Windows Forms Control type if one is imported. The other choice the code suggests is a private const int per file, but that duplicates what the enum already provides and leaves four copies to keep in sync. The named members should map to the same values as the literals, so the calls, arguments and order stay the same. The car menu keeps GET_DISABLED_CONTROL_NORMAL and the others keep GET_CONTROL_NORMAL. I'm not changing which native each menu uses, because that would be a behaviour change outside this cleanup. The boat file's comment about raw ids probably deserves a follow-up wording tweak. I also still need to grep the files not covered here for any remaining 239–242 literals.

There is no automated harness for this script code, so verification is practical. Each file must compile. The enum members must resolve to 239, 240, 241 and 242, which a quick assertion or a debug print of the casts can confirm. In game, the cursor should still appear in each menu, clicks should still register in the same hit boxes, and the scroll wheel should still scroll. Dragging across the preview should still rotate the vehicle by the same amount per screen width as before.